The customer residence-housing report looks up customers, invoice details and residents through lookup options whose names differ from those used by the sibling invoice and resident reports. The report should use the same shared lookups for finding customers and details by transaction and residents by SSN, so it builds against the current list classes and behaves consistently with the other reports. Its output should stay the same: invoice details with a fallback when none are found, and one row per resident.

For each invoice in _Invoices, the report loads customer entities with the option named for inventory order ID. It loads details by inventory order ID plus customer entity. If idx, the detail count after the previous invoice, is unchanged, it falls back to a plain order-ID lookup. It then copies each customer entity into _Residents unless one with the same SSNString is already there, using FindBySSN. The other reports use several differing spellings for these same options. They are all moving to one naming: ByTransactionID for both lists, ResidentSaleDetailsByTransactionID for the resident-sale detail lookup, and BySSNString for the resident check. The old names here are probably no longer what CustomerEntityList and InventoryDetailList define, so this report has to follow.

I'm keeping the structure as it is. The primary detail lookup becomes ResidentSaleDetailsByTransactionID, and the fallback becomes ByTransactionID. The count comparison against idx still decides whether the fallback runs, and idx is still reset after each invoice. The resident dedupe stays keyed on SSNString, which now matches the name of the option being passed. The inline comment about "order and customer entity" probably needs a second look against what the new primary lookup actually filters on. A test should check two things: a transaction with no resident-sale rows still gets its details through the fallback, and a resident with several entity records appears once.